The encryption helper class in the Zalretec namespace is named EncryptIssue, which reads like a bug tracker entry rather than a utility. Its own doc comment already calls it an encryption tool. It should be renamed to EncryptTool so callers and tests read clearly, with no change in behaviour.

Right now the class that provides DesEncrypt, DesDecrypt, Base64Encrypt, Base64Decrypt and Md5Sum is declared as EncryptIssue. Its summary comment is 加密工具, "encryption tool", so the name doesn't match what it is. The fix is a pure rename to EncryptTool. I'm keeping the method names and signatures as they are and leaving the class in the Zalretec namespace. That way nothing about how stored credentials are encoded changes. Existing saved PlayerPrefs values decrypted with GS.LocalStorageMD5Key should keep working.

I could leave a forwarding EncryptIssue alias. But the callers belong to this project, so it's cleaner to update them all at once. That means GameCenter's login save and restore paths, the iOS transaction decoding, the command-line userSign parsing, the Heepay meta_option encoding and the Md5Sum checksums in GameCenterHttpHelper. It also covers the LoginTests and this codec test. I'll search for any remaining references so nothing fails to compile. The DES round-trip test keeps its assertions unchanged. Decrypting with the right key should return the original mixed-script text, and decrypting with a wrong key should not.